The user-defined regressor start date on this control is checked by its own private date parser. The prior adjustment file tab checks dates with a separate one. The two can drift and disagree on what counts as a valid year.period. We want both places to accept and reject exactly the same start dates. A bad start should still be sent as an empty string.

Today the UserRegStart getter trims tbxUserRegStart and passes it to a private IsX12Date on this control. That method splits on '.', needs exactly two parts, a year of at most four characters that parses as an integer, and no spaces. The period must be either a three-letter month abbreviation, matched case-insensitively, or a one- or two-digit number from 1 to 12. If the check fails, the getter returns "". The prior adjustment file tab has its own IsX12Date with its own rules, for example its own trim and its own rejection of text with no period. Keeping two copies means any fix to one silently misses the other.

Rather than copy the other tab's rules into this control, I'll make TabPriorAdjFile.IsX12Date internal static, call it from the getter, and delete the local copy. That way there is one definition of a valid X12 date. Making it static is only safe if it touches no instance state, so I need to confirm that before the move. The getter still trims before the call, and an extra trim inside the shared method does no harm. The empty-string fallback stays.

A test should feed the same inputs to both places and get identical accept or reject results. Inputs should include mixed-case month names, "12", "13", "0", an empty period, a five-digit year, embedded spaces and text with no period. Invalid text in tbxUserRegStart should still yield "".